The enemy bullet script has leftover clutter: a redundant trailing return in the timer method, an explicit bool cast on the player reference check, and a split declare-then-assign for the impact object. I want it tidied to match the cleanup going on across the other gameplay scripts, with no change in behaviour.

The bullet's timer method counts `counter` down by `Time.deltaTime` and destroys the bullet once it drops below zero, then ends with a bare `return` that does nothing. `CheckBulletDistance` guards on `(bool)playerObject`, but Unity's implicit conversion already tests the object as a condition, so the cast is noise. In the player hit branch, `impact` is declared on one line and assigned from `Instantiate` on the next. None of this is wrong; it just reads poorly and clashes with the same cleanup I'm doing in the enemy, spawner, bullet and ammo scripts.

I keep every behaviour the same. The timer still destroys the bullet, and the distance check still runs only when a player existed at Start. The hit path still subtracts `bulletDamage`, sets `hit`, and parents the impact sound to the player. I'm not renaming anything or changing the `typeof` GetComponent calls, to keep the edit small. A quick play check should confirm that bullets still expire and still hurt the player as before.